The library's invoice printing routine is an empty stub: calling it prints nothing, so no invoice, copy count or return title ever reaches the printer. I want it to print an invoice's header and lines, and I want the example program to print the latest invoice so this can be seen working.

Right now FaturaYaz takes RefNo, PrinterName, IadeFlag, KopyaSayisi and ReportType and its body is blank. To make it real, I open baglan, which I first close if it is already open, and fill one DataSet. It gets the FATFIS header row for FATFISREFNO and the FATHAR lines ordered by FATHARSIRANO. Then I close the connection. I hand that DataSet to an XtraReport. The title comes from ReportType: BİLGİ FİŞİ, GİDER PUSULASI, or otherwise FATURA, with "İADE " prefixed when IadeFlag is set. I reuse the existing printcopies field and the PrintingSystem_StartPrint handler for the copy count. If anything throws, I close the connection and rethrow.

The example program should print invoice ParamFatFisRefNo - 1, which is probably the last one written, to "Yazici" and say where the spool file lands. The older tests insert single-value FATFIS rows, so they need explicit column lists now that the table carries more columns. The new test should pin down a few things. Copies should repeat the title and header. Lines should come in FATHARSIRANO order. Another invoice's data should not leak in. A return should print "İADE FATURA" first.